When Skynet is configured to use SSL, accepting Garrora's self-signed certificates currently relaxes certificate checking for every HTTPS connection the process makes, not just Skynet. Other hosts the application talks to should keep normal certificate validation, while Skynet calls keep working.

Right now, when Settings.Skynet.UseSSL is on, the code rewrites the URL to https and, if ServicePointManager.ServerCertificateValidationCallback is still null, attaches a callback that returns true for everything. That callback is process-wide and stays for the life of the process. Once the first Skynet call runs, every later HTTPS request to any host skips the usual check. There is also an ordering quirk. If some other code sets a global callback first, ours is never added, and Skynet calls then depend on whatever that other callback decides.

I'll move the accept-all callback onto the HttpWebRequest itself, right after WebRequest.Create, still guarded by UseSSL. That limits it to Skynet requests and leaves the global setting untouched. The per-request property needs .NET 4.5 or later, so I need to confirm the project's target framework. Other places that build Skynet requests may have been relying on the global callback without knowing it, so they still need a look. A test should check two things: a Skynet call succeeds against a self-signed endpoint, and ServicePointManager.ServerCertificateValidationCallback is still null afterwards.